Deleting a subsidiary (filiale) can remove the wrong record. The delete action takes its target from whichever grid row is currently selected, not from the subsidiary the user has displayed in the form. Delete should act only on the displayed subsidiary, and should refuse when none is loaded.

Right now the delete handler only checks that filiale_nom_v has text and that a grid row is current. It then reads the id from the first column of the current row of filiale_dataGrid1, through pere.my_routine.getCurrentRow. The form already keeps id_filiale for the displayed subsidiary. So if the user loads one subsidiary and then the grid selection moves, the id sent in Filiale.id belongs to a different record from the one the name field shows. That is the wrong-record delete. I'll take the id from id_filiale, so the delete matches what is on screen. I'll also reject id_filiale < 0 with the same "Affichez la filiale à supprimer" message, since a negative value probably means nothing is loaded.

The null check on ligne stays. So does the early return when no row is current, even though the id no longer comes from that row. I should still check where id_filiale is set and reset, so that it really is negative when nothing is displayed. A test should show a subsidiary, select a different grid row, delete, and confirm the displayed subsidiary's id is the one sent.